Cancelling the modifier screen for an invoice item loses that item's modifiers. Only a local working list gets restored, so the grid line is left with no options and the wrong upcharge. Cancel should leave the item exactly as it was before the screen opened, options and price both.

When the modifier screen comes back with "Cancel" and bModifierDefault is false, the code swaps currentInvoiceItemModifierList back to escapedCurrentInvoiceItemModifierList, the deep copy taken before the screen opened, and returns. By then modifierOptions has already cleared the item's own Modifiers list. The invoice line itself is never touched again, so it keeps the emptied list and whatever Upcharge it had, while the comment claims the item keeps its earlier options.

I will put the restored copy back onto the invoice line as well. I pick the line the same way the add and edit flows probably do: invoiceItemList.Last() when newItemOrEditItem is 0 (a new item), otherwise the row at the grid's FocusedRowHandle. I recompute Upcharge as the sum of the restored modifiers' Price. I also reassign Description to itself, probably so its setter fires and refreshes the display. One thing still needs a look: whether the escaped copy can be null on this path, because Sum would throw on it. A test should cancel both a new item and an edited item, then check that each keeps its prior modifiers and upcharge.